The block that reads the six option checkboxes (force, boot, logoff, sync, target computer, target user) before building the gpupdate command is padded out. Each checkbox is first stored in its own temporary array and then cast on a separate line. This doubles the length of the block and makes it harder to scan. I want the same lookups written more compactly, with exactly the same behaviour, so the parameter-building logic is easier to read and maintain.

Right now the method calls CurrentForm.Controls.Find for each of six checkbox names, searching child controls recursively. It stores each result in a Control[] local (dForce, dBoot, dLogoff, dSync, dTarget, dTarget2). Further down it casts element 0 of each array to CheckBox. The arrays are used for nothing else, so those six locals are pure noise. The comment already warns that indexing at 0 means a missing checkbox throws, and that the catch below handles it. I want to keep exactly that behaviour and not add null or length checks. Changing the failure path would be a separate decision, and it would also change how the catch is reached.

I am folding each Find call and its [0] index straight into the cast on the line that declares the CheckBox variable. The names force, boot, logoff, sync, comp and user stay the same, so the code that builds paramList, including the rule about adding a /Target switch, is untouched. A helper method that takes the control name would also work. With only six call sites in one method, though, inline expressions are simpler and keep the existing comment accurate. No other code needs to change.

For a test, I would check that the generated parameter list is identical for each checkbox combination. That matters most around the target rule, where a /Target switch is added only when exactly one of comp or user is checked. I would also check that a form missing one of the named checkboxes still ends up in the catch path.